The reports menu code-behind is hard to read. Every handler names the report window it opens `admin`, even though none of these windows is an admin screen. Click handlers are also named inconsistently: some end in `Button_Click` and others only in `_Click`. I want the handler and local variable names to say what they are and to follow one convention, matching the cleanup going on elsewhere in the app. Runtime behaviour must not change.

Each click handler in this view creates a report view model and a report window, assigns the view model as `DataContext`, and calls `Show()`. The window variable is `admin` in every case. That name is probably left over from copying an administrator screen, and it misleads anyone reading the code. I'll rename it to `ventana` in all five handlers. Two handlers, `RotacionInventarioExistente_Click` and `ReporteSabana_Click`, lack the `Button` suffix that the others have. I'll rename them to `RotacionInventarioExistenteButton_Click` and `ReporteSabanaButton_Click`.

The local variable rename is purely internal. The handler renames are not. In WPF the XAML names the handler in the `Click` attribute, so the paired XAML must be updated to the new names. If it isn't, the build fails because the markup references a method that no longer exists. I still need to find that XAML and check whether anything else refers to these two methods by name.

I'm renaming rather than restructuring. A shared helper that opens a window with a given view model is tempting, but the goal here is only clarity. This view also intentionally opens a new, independent window on each click, as the summary comment on the Sabana handler says, and that comment stays as it is. There is no logic to unit-test. The real check is that the project builds and that each of the five buttons still opens its own report window. The Sabana and rotation buttons matter most, because their wiring changes with the rename.